Some report screens (RC350010 in 052 and 068) need the prefilter control to filter by department even when the department label (Label3) is disabled. Today, with Label3 disabled, the control leaves the checked departments out of the filter string. It also skips the department validation and does not reload departments when a branch is picked. Those screens need a way to keep departments active regardless of the label's state. Separately, under Mono the companies list starts with nothing selected. "Check all" then misbehaves, because .NET would have the first row selected.

Right now CTRL_PREFILTRO uses `Label3.Enabled = True` as the single switch for whether departments take part. It gates three places. The first is the filter-string builder, where the `armaCadenaSQL(chklDeptos, depto, "[", "]")` part is appended. The second is validation, where `elemenMarcados(chklDeptos, ...)` can make the method return False. The third is the branch-list handler, which shows the wait cursor and disables chklSucursales while departments reload. A screen that disables Label3 loses all three. RC350010 wants the label disabled but still wants department filtering.

I don't want to rework the Label3 coupling for every existing caller. So I'm adding a public Boolean property that defaults to False and OR-ing it into each of the three conditions. Existing screens behave exactly as before, and only screens that set the property opt in. I have to change all three places together. Changing only the filter string would send department criteria that were never validated and never reloaded for the chosen branch. The RC350010 forms in 052 and 068 still need to set the property; that belongs in those projects.

The Mono issue is separate but fits here too. After binding chklCompanias to dtCOMPANIAS, .NET leaves the list on its first row. Mono leaves SelectedIndex unset, and CheckAllItems reads SelectedValue, so it breaks. Setting SelectedIndex to 0 when the list has items restores the .NET behaviour, and the guard covers an empty catalog. CTRL_PREFILTRO2's generic binding helper needs the same line. A test should show that with Label3 disabled and the property True, checked departments appear in the filter string and an empty department selection fails validation. With the property False, output should match what it is today. It should also show that the companies list has a selection right after loading.